In the marketing filter designer, loading a Mitglied filter through the shorter LoadData overload leaves all sub-designers unbound, unlike the five-argument overload. Saving also misbehaves: an empty name field wipes the stored filter name, and outside MITETOR usage an empty filter-type lookup makes the save fail instead of keeping the type the filter was loaded with. Saving should keep existing values when the fields are blank, and every filter type should load the same way.

Right now the switch on _internalFilterType in this LoadData overload lists LehrgangManagement, MemberFreeField, Excel and Dashboard among its cases but not Mitglied. The existing comment says so outright, so a Mitglied filter opened this way gets no sub-designer binding. The five-argument overload does list Mitglied, so the gap is an omission here. I'm adding Mitglied as another case label in the shared group so it falls through to the same binding code. I'll also change the comment to say sub-designers are bound for every filter type, though I should check that no other type is still missing from the switch.

In the save path, FilterName is copied from txtFilterName.Text without any check, so a blank box overwrites a good name. I'll only assign it when the text is not null or whitespace. FilterType, when UseOnK3FilterConfig is false, comes from a direct cast of lookUpEditFiltertyp.EditValue. A direct cast of a null or otherwise non-enum value throws. A pattern match that falls back to _internalFilterType, the type passed to LoadData, keeps the save from failing, and I'll keep the Mitglied branch for K3 config as it is. Tests should check three things: a Mitglied filter loaded via this overload binds its sub-designers, saving with a blank name keeps the previous name, and saving with an empty lookup stores the loaded type without throwing.